The health check window does not show who is logged in. It should show the user's name the way the CMS does: the nickname, or the login name when no nickname is set. This lets operators see whose session they are working in.

Right now the window gets a StrUserId but never shows a name for it. I want the controller to look up privilege_controller_user by user_controller_id, using SqlNumber on the id as the other queries seem to do. It should return the trimmed user_nickname, or fall back to clerk_card_id when the nickname is blank. If there is no matching row it returns an empty string, so the window still starts for an unknown id. I keep this lookup in the controller instead of querying from the window so that the health-check test can call it directly. The window then sets txtUser.Text from it right after the controller is created.

The start-up test should pin down both branches. With the fresh-install data, user 1 reads as "Administrator". After the nickname is cleared, it reads as "admin". While I'm here, the event and status timers should restart only when the view is on page 1, since new entries only land there.